The UI code no longer builds against the current ProtocoloNG library. The library has renamed several enum members, among them the alarm names, the data types and the operation orders, while the forms and the shared helper module still use the old names. The shared helpers need to match the library again, so the project compiles and behaves as it did.

The shared module maps alarm kinds to translated labels in ObtenerNombreAlarma. It still names Alarma.TipoNombre.COMPLETO and VACIA, which the library now probably calls Completa and Vacía. The other forms use those new names too. The string-format helper also decides right alignment by checking whether tipoDato differs from ETipoDato.Alfanumerico, and that member now appears to be Cadena. These stale references probably break the build.

I only rename the references. I don't add aliases or wrap the library, because the other forms are being updated to the same new names. The rest of the select stays as it is: SOBRECARGA, AUXILIAR and DESTENSADA still resolve, and anything unlisted still returns "-". Only text values should keep the default left alignment, so the Cadena check has to stand exactly where Alfanumerico stood. I still need to check the remaining cases in this module against the renamed enums. A test should check that Completa and Vacía map to alarma_completo and alarma_vacia, and that only Cadena values skip right alignment.